Loading a mouth or special-lip makeup whose definition has no gloss layer can throw inside the texture-load callbacks, apparently because the material is gone by then. It should instead report create_material_failed_makeup once, after a single retry, and leave the Mouth_TL layer hidden. Users then get a clean failure instead of an exception.

In MouthManager, each texture-load callback calls __material.SetTexture("_TEX", texture) whenever the texture is non-null. When a lip definition lacks gloss, the material probably fails to be created or gets torn down before the async load finishes. The callback then dereferences a null __material and throws, so the failure path never runs properly. I'm guarding both SetTexture calls with a null check on __material, and I'm not returning early. That way finished_index still increments and judge_load_finished still runs. That keeps the completion bookkeeping intact, so the existing retry and failure handling can probably do its job rather than stalling.

Both the mouth and speciallip variants go through these callbacks, so the test is a theory over mouth-nogloss.xml and speciallip-nogloss.xml. After stepping 10 frames it should pin down three things: Host.Exceptions is empty, Load_Message(create_material_failed_makeup) is called exactly once (one retry, then give up, and no repeated messages), and the Mouth_TL layer ends up named MakeupMaterial_hide. Whether the retry count really comes from existing logic still needs a look.